Two problems sit in the examination data access code. When participant data is saved, the main type that gets stored is really the participant source type, so records end up with the wrong main classification. Also, the routine that lists area-group employee examinations by organisation opens a data reader and never closes it. Each call can leak a connection, which matters most when row parsing throws. Both should behave correctly.

In the save routine, the parameter list passes `examdata.ParticipantSourceTypeId` twice. It goes once to `@rParticipantSourceTypeId`, where it belongs, and once to `@rMainTypeId`. That looks like a copy-paste slip: the stored procedure gets the source type as the main type, and the main type the caller set is dropped. The fix is to bind `@rMainTypeId` to `examdata.MainTypeId`. I assume `MainTypeId` exists on the model with a type whose `ToString()` gives the numeric value, and I should check that. The `SqlDbType.Int` stays as it is. A test should save an entity whose main type and source type differ, then confirm the stored procedure gets each value under its own parameter.

In the `[sExamination].[pSetupAreaGroupAllEmployeeExaminationListGet_NEW]` call, the `IDataReader` from `getIDataReaderAsync` is assigned, read in a loop, and never disposed. The existing comment even says so. I could close it by hand after the loop, but that misses the case where parsing a row throws. Wrapping the whole block in a using statement would also work. A using declaration is the smallest change, and it still disposes the reader when the try block exits on any path. That needs C# 8 or later, which the project should already allow. I'll check whether the other reader calls in this file need the same fix. A test should confirm the reader is disposed both after a normal read and after a parse exception.